Spending partly on propaganda or social programs (cash_prop or cash_soc under 100 but above their panic pivots) currently lowers panic instead of leaving it alone. Moderate underspending should add no panic, with panic rising only once spending drops well below the pivot.

In the underspending branches, panic is adjusted by (40 - cash_prop) / 10 and (80 - cash_soc) / 10. The comments say spending from 40 to 99 adds no panic, and 80 to 99 likewise. That is only true near the pivot. C# integer division truncates toward zero, so 41 to 49 gives 0, but 50 to 99 gives -1 through -5 and actually reduces panic. The same happens for cash_soc from 90 to 99, which gives -1. The fix is to clamp each increment at zero with Math.Max(0, …). That keeps the formula and the pivot intact and touches only the sign.

I could instead add a separate "below the pivot" condition. The clamp is smaller and easier to read against the comments. The level_life lines using the 100 pivot stay as they are. I still need to check that System is imported for Math. A test should pin down that cash_prop 60 and cash_soc 95 leave panic unchanged, that cash_prop 20 still adds 2, and that cash_soc 50 still adds 3.